When someone uses "Prepare week" on a released document within the document's own department, the prepared private draft is published and replaces the released document. That live replacement is then treated like a withdrawn template: no new work can start on it, so its recurring tablet task cannot be signed. The replacement should count as live work, and its week's task should capture and sign against the week's template revision. A stray copy of a truly withdrawn document must still be refused, and the existing cross-department publish-and-close flow must keep working.

The existing recurring publish test only covers one path. A document with fields is imported into Finance, and a weekly plan is published for Kitchen, which is `departments[1]`. The test then runs `EnsureScheduledWeeksAsync`, checks the copy through the signing preflight, captures a signature as the hub would, delivers it, closes the week, and asserts that the occurrence is Closed and that the week output file exists. Nothing exercises publishing into the document's own department. In that case the prepared draft supersedes the released row instead of sitting beside it.

The cause is in `PublishedDocumentWithdrawalPolicy`. Today the last clause treats a document as not work whenever any document in the store has a `DraftSourceDocumentId` or a `SupersededByDocumentId` inside the candidate's id set. When the released row is replaced, the old row's `SupersededByDocumentId` points at the replacement. Asking about the replacement therefore matches the old row's pointer, and the live document gets classed as retired. The rule looks at the wrong end of the relationship.

I could drop the supersede check entirely, but then a replaced row would look like live work again. What I want is narrower. A row is retired when it is itself in the id set and carries a `SupersededByDocumentId`. A row that is only pointed at by such a field is not retired. The other concern behind that clause is a stray copy that kept a withdrawn correlation. For recurring copies I would rather use an explicit link than infer it from draft or supersede pointers, so I'm adding `RecurrenceSourceDocumentId` to `LANBEVIADocument`, defaulting to `Guid.Empty`. The clause then checks that field instead of `DraftSourceDocumentId`. The `DraftSourceDocumentId` check probably also matches the prepared draft's link back to the released document, which is another way the replacement would get caught. This still needs confirming.

That new field only helps if it is written where recurring week copies are created. I still need to look at the week-copy creation in the lifecycle and publish code and set it there. Existing stored documents will read it as `Guid.Empty`, which never matches a real id set. Older copies therefore lose the stray-copy refusal they may have had through the draft pointer, and I should check whether that matters for data already on disk. The earlier clauses, covering withdrawal records and `PublishedDocumentReplacements` keyed by `OldDocumentId`, stay as they are.

For the tests, I'll pull the shared setup into a `PublishTodayAsync(workspace, department)` helper. It creates Finance and Kitchen, imports into Finance, publishes today's plan for the chosen department, ensures the scheduled weeks, and returns the key with the department's recurrence copy. A second helper, `CaptureAsync`, records the hub's capture against the week's occurrence using the given document's signature area. The existing test calls these with department 1 and keeps its preflight, delivery, close and output assertions.

The new test publishes for department 0. It asserts that some document has `SupersededByDocumentId` equal to the replacement's id, so the own-department path really is a replacement. It asserts that `CanStartNewWork` is true for the replacement. It also asserts that capturing the week's task returns a submission whose `TemplateRevision` equals `key.TemplateRevision`. The opposite direction is covered separately: signing a template that was withdrawn through `WithdrawPublishedDocumentAsync` must still throw, with a message starting "This published template was withdrawn or replaced.". Together these show that the narrower rule frees the live replacement without reopening withdrawn documents.